When merging tickers from the import wizard's summary.xml into the stat bin, the file is read once to check it and again to parse it. If the wizard rewrites it in between, unchecked content gets parsed. The merge should use one consistent snapshot of the file.

Right now the merge block checks File.Exists(summary), then calls FileEx.Read(summary) inside ConfigHandler.isValid, and if that passes calls FileEx.Read(summary) again to build the CounterInfoList. The comment says the import wizard writes its quotes to summary.xml, so the file can change between those two reads. The content that passes isValid is then not the content that gets parsed, and a partly written file could reach CounterInfoList. It is also a needless second disk read.

I'll read the file once into a local string, using string.Empty when it does not exist, and pass that same string to both isValid and CounterInfoList. That way the check always covers exactly what is parsed. This folds the existence test into the read and relies on ConfigHandler.isValid returning false for an empty string. I still need to look at isValid to confirm that, or a missing file could go into CounterInfoList. A test should show that a missing file, an empty file and an invalid file all skip the merge, and that a valid file merges its tickers as before.